The example program only runs a single-player world. It starts the game in a temp folder, shows the compendium, saves preferences and quits. The new sharing feature, where a joined player sees the host's spawn times in place of its own estimates, can't be seen or tested from outside. I want the example to run as a host that a second process can join on a local port, or as that joining player. Each run should use its own game folder and quit on its own. A test process can then act as the joining player against a real host.

Right now the top-level code always uses one folder under the temp path, runs Host.Start, Mill and Lich, shows the compendium, prints MelonPreferences.cfg and calls Loader.Quit. It takes no arguments. To show sharing I need two processes talking over Mirror. They can't share a game folder, because both would write the same UserData and preferences.

I'll read the mode from two arguments, "host PORT" or "join PORT", and default to "alone". The mode becomes a subfolder name, so each kind of run gets its own folder. Any mode other than "alone" goes into a separate Online routine and returns before the single-player flow, which stays as it is. Online sets up the same world. The host then listens on the port. The joiner calls Host.Join with the address and connects. The loop runs in near real time, with one frame per Host.Frames(1) call plus a short sleep, because the other process needs wall-clock time. At frame 60*3 it shows the view.

The host has to know when to stop. It marks joined once Player.onlinePlayers has more than one entry and breaks when the count drops again. As a fallback it caps at 60*120 frames so it can't hang. For that, Host.Start must seed onlinePlayers with the local player and set chat, since the RPC goes through PlayerChat. The joiner leaves at 60*10 frames. After closing the link it runs a few more frames and shows its own estimates again. The sharing test should start the host with a free port, join it, and assert the shared states before the close and the estimates after. It should also check that the host's output contains the join and leave lines and that the host process exits on its own.